The platform admin overview's revenue and queue figures use status names that the domain model no longer has. They refer to a generic payment status with a "pending" state, a pending commission state, an SMS top-up specific status, an outreach message status type, and a plain "pending" subscription state. The overview code therefore no longer builds against the rest of the platform. The collected-revenue totals, pending-review counts, awaiting commissions, outreach volume and subscription breakdown should use the domain's current statuses. Each figure should keep its current meaning, so operators still see the same numbers.

The overview method builds its figures from several aggregate queries. One grouped query over `SubscriptionPayments` sums amounts for verified payments, both all-time and since the month start, the last-30-day mark and the day start, and sums their discounts all-time and since the last-30-day mark. It also counts pending payments and takes the latest review time. Other queries sum affiliate commissions tied to subscription or desktop-licence payments, count the SMS top-up and desktop-licence review queues, and count outreach messages sent in the past seven days. Subscriptions are counted by status, and a separate count finds subscribers who ever had a verified payment. Each of these compares against enum members such as `PaymentStatus.Pending`, `CommissionStatus.Pending`, `SmsTopUpOrderStatus.PendingVerification`, `OutreachMessageStatus.Sent` and `SubscriptionStatus.Pending`. Those no longer line up with the domain, so the file does not compile.

The domain now has one manual-payment lifecycle, `PaymentVerificationStatus`. Its "awaiting operator review" state is `Submitted` and its approved state is `Verified`. Subscription payments, desktop-licence payments and SMS top-up orders all appear to share it. Other parts of this service already use the newer vocabulary, for example `SubscriptionPaymentProvider.BkashManual` and the `couponDiscount` argument. This file is probably just behind. The fix is to move each comparison to the matching current member. Keeping a local alias, or mapping back to the old names, would only hide the mismatch, so I won't do that.

Most mappings are direct. Verified stays Verified under `PaymentVerificationStatus`. The pending payment count and both review-queue counts become `Submitted`, and I need to check that nothing else in the lifecycle, such as a draft state, should also count as waiting. Outreach becomes `OutreachStatus.Sent`. The comment already says queued and failed messages are excluded, and that holds as long as only `Sent` is matched. The pending subscription bucket becomes `SubscriptionStatus.PendingPayment`, which keeps its position among the arguments to the summary record.

The commission change needs the most care. The query is meant to find commissions on payments that are still pending, and the closest current member looks like `CommissionStatus.Accrued`. I need to confirm in the commission enum and its transitions that accrued means earned but not yet paid out or reversed, and is not a state that also covers settled commissions. If it means something broader, the awaiting total would be inflated. The filter on `SubscriptionPaymentId` or `DesktopLicensePaymentId` stays as it is.

Some edge cases are unchanged. The grouped query still uses `SingleOrDefaultAsync`, so an empty payments table gives null, and the caller's handling of that should be left alone. `LastVerifiedAtUtc` still returns null when nothing is verified. The paid-conversion guard for a zero total is unchanged. The SMS and desktop queue counts still ignore query filters, and the comment notes that demo owners are not excluded, so the renamed statuses must not change that scope. Elsewhere, the removed funnel, trend and channel methods and the renamed insights service are already being handled in their own files. I should still check that every caller of this overview builds against the new names, including any mapping of statuses to strings for the UI.

A test should seed subscription payments in `Verified`, `Submitted` and at least one other state, with review times on both sides of the month, 30-day and day boundaries. It should assert that only verified rows count toward each total and discount sum, and that only submitted rows count as pending. It should also confirm that SMS top-ups and desktop payments in `Submitted` are counted, that only accrued commissions on payment-linked rows are summed, that only `Sent` outreach inside seven days is counted, and that `PendingPayment` subscriptions land in the intended bucket.